This GUI page no longer builds. It refers to enum members that the runtime does not define: a success constant on CommServiceResult, the ProofTest and MetrologicalTest document types, and PrintSelection.Empty. Neighbouring pages have the same problem. Please make the page compile against the runtime as it is now, without changing what it does. A read result still counts as successful only on the success value. The test-document export must keep its file names and the way it picks a document type. Printing must keep a sensible default selection.

The page checks job results in two places. One is the read of process values, where any result other than success shows an exclamation box. The other is ReadOfflineProcessValues, which reads the dynamic values only on success. Both compare csr.Success against (int)CommServiceResult.SuccessTypes.OK. The export sets docType to DocumentType.ProofTest by default and to MetrologicalTest when silTest is set. It passes PrintSelection.Empty to the documentation call. These members are probably missing from the current enums, and that is why the page does not compile.

Other pages that handle the same results now compare Success against the literal 1, so Success is an int and 1 means success. I will use the same literal here rather than invent a new constant, so all the pages read alike. The != 1 check in the read path still treats every non-success code as failure, and == 1 still guards the dynamic-values branch. For the document types I use the names the sibling page uses: SilProofTest and DeviceTest. The comment above the SIL branch says the file name and document type are deliberately crossed. I keep that pairing. "Devicetest" goes with SilProofTest, and under silTest "Prooftest" goes with DeviceTest. Whether the crossing is right deserves its own look. For the print selection, PrintSelection.Default is the closest valid member to "no special selection". I still need to check that Default does not print more than intended.

The other pages need the same kind of fix, and their using directives and enum names also need tidying. A test should check that the page builds. It should also check that a Success of 1 takes the success branch and any other value shows the exclamation box. Finally, it should check that silTest true and false give the file name and document type pairs described above.